The projection screens expose their show, hide and close operations under misspelled names (Shew, Hyde, Cloze), and the media display uses Pauze and UnPauze. These names are confusing to read, hard to search for and look like typos to anyone new to the code. Give these operations clear, conventionally spelled names and update every caller across the app, so that projection, media, Bible and preview behaviour stays exactly as it is today.

The screen form wraps Show, Hide and Close in its own methods, Shew, Hyde and Cloze. Each one sets OnProjectionScreen before it calls the base method, so that flag tracks the form's visibility. The odd spellings are probably there to avoid clashing with the inherited Show, Hide and Close. That still leaves names that read like mistakes. I want names that say what they do and still cannot be mistaken for the base methods, so I'm using ShowScreen, HideScreen and CloseScreen. On the media display, Pauze and UnPauze become PauseScreen and ResumeScreen.

This is a pure rename. No call should change its conditions or its order. In this file every caller is a Hyde call on mediaDisplay, BibleProjectionScreen or mediaPreviewBrowser, and each becomes HideScreen. The null guards around mediaDisplay stay exactly as they are. Other files also call Shew and the pause methods, and the compiler will flag any call I miss, since the old names will no longer exist. I still need to check for reflection or string-based references to the old names, and for calls to the plain Show or Hide that skip the flag. There is no new logic to test. The useful check is that OnProjectionScreen still flips correctly through ShowScreen, HideScreen and CloseScreen, and that pausing and resuming media behaves as before.